The per-location cost overview in the billing settings has no tests for its exception handling. It should show an individual article only for rows that are exceptions. Users should be able to pick an exception article for the locations chosen in the list and to clear those locations' exceptions. The delete buttons for rules and for location exceptions should re-enable when WPF requeries, and should delete exactly the selection the view hands them. These behaviours are easy to break without noticing, so tests need to pin them down.

The only existing test for the per-location view, A7_ProPlatz_ShowsTheSessionsPreviewOfTheSelectedWarehouse, loads a one-row preview from FulfillmentNetwork.lvLagerkostenUebersicht. It checks location key, name and rounded price. Nothing covers how the overview treats exception rows, what the buttons on that view do with the chosen locations, or how the delete commands react to WPF's requery. I want tests at the level the user actually works at: the gateway, the controllers and the commands as the view binds them.

The overview query's column list is about to appear in several tests. I pull it into a constant beside RegelColumns, called UebersichtColumns, and point the existing test at it so every test shares one layout.

First, the gateway. I call GetPreviewRegelUebersicht on IAbrechnungSettingsGateway with two stubbed rows that differ in nModus and nRegel. One row is an exception with article 43 and number LK-2. The other is a normal rule on article 42. Only the exception should carry ArtikelKeyIndividuell and ArtikelnummerIndividuell, so I assert (null, null) for the first row and (43, "LK-2") for the second. Which column the gateway uses to tell an exception apart still needs a look. The test only fixes the outcome.

Second, the per-location buttons. I need an article picker that needs no UI, so I register a small sealed IArtikelBrowser whose SelectSingle always returns article 43, LK-2. Then I set up a LagerplatzAusnahmenController with exceptions on locations 11 and 12, both for article 42. The LagerkostenProPlatzController receives that controller in Init, and its preview shows both locations. I select the first list item through the SelectionSynchronizer. Then I run the commands the way the view would, through ICommand, passing SelectedPlatz or SelectedPlaetze as the parameter. After SelectExceptionProduct, location 11 should point to 43 while 12 stays on 42. After ClearExceptions, only location 12's exception should remain. This checks that the commands act on the parameter the view passes, not on some other state.

Third, the delete buttons. WPF requery normally runs through CommandManager, which a unit test cannot drive. CommandBase exposes JoinRequerySuggested and LeaveRequerySuggested as settable hooks, so I capture the handler in a local EventHandler and fire it myself. I reset both hooks in a finally block so other tests are not affected. I subscribe a counter to CanExecuteChanged on DeleteRules. With an empty selection CanExecute should be false. After adding a row to the grid's SelectedItems and firing the requery, the counter should read exactly 1 and CanExecute should be true. Execute with that selection should leave only location 12. I run the same check against DeleteRulesCommand on the rules controller after two AddRule calls: deleting the last selected rule leaves a single rule.

Edge cases worth fixing in the tests are an empty selection that must not enable delete, and a partial selection that must leave the unselected rows untouched. I also pin the exact number of change notifications so that a command which never subscribes, or subscribes twice, gets caught. Only this test file changes.